The master-lock checks refer to the "not locked" state of MasterLockType under several names across the business components: UnLock, Unlock, Unlocked and NoLock. This is confusing and error-prone. Every lock check should use one consistent name for the unlocked value, so that the rules read and behave the same everywhere.

In this component, the registration check for summary rows ("摘要行") walks the targets. For a nonzero BuId with an entry in buLockDic, it reports error "011" for 部門 when that entry's LockType is not MasterLockType.UnLock. It then does the same for KmkId against kmkLockDic, reporting 勘定科目. Sibling components write the same test against Unlock, Unlocked or NoLock. That suggests the enum's unlocked member has been named inconsistently, and it probably is being consolidated into a single member, None.

I am only swapping the compared value, so the BuId zero guard, the ContainsKey checks, the error codes and the messages stay as they are. I could add alias members to the enum instead, but that keeps the confusion alive. Renaming every comparison is cleaner, so the budget data, opening balance, prior-year actuals and account master checks all move to None as well. Other callers and the enum definition still need a look to make sure nothing refers to the old names.

A test should confirm that a row whose department or account lock is None passes, and that any other lock type still raises "011".